Several comparer hand-offs misbehave. Compare requests reach a freshly started comparer before it listens on its pipe, so they can be lost. When a comparer exits and the next one starts, the old comparer's jump endpoint stays reachable. A forwarded request that the running comparer's pipe does not take fails silently instead of reaching the caller. Edit Source on a difference entry resolves its object id in whichever worksheet is selected rather than the entry's own worksheet, so it opens the wrong location. Each case should behave predictably, and the tests should cover all of them.

The host test starts a comparer and then writes compare commands to its standard input right away. A comparer that has just been launched probably does not have its pipe open yet, so the first forwarded request can arrive before anyone listens. I want the test to wait until the socket table shows the comparer's pipe name, "comparerservice." followed by the process id, before it sends anything. That way the test checks forwarding itself and does not depend on timing. The host should also stop dropping a request in that window, but that fix still needs a look in the communication code.

After the first comparer exits and a second one starts, its jump endpoint must be the only one. I take the second id as the single one that differs from the first. I wait for "jumpservice." plus that id. Then I open a channel to the first comparer's jump address and expect EndpointNotFoundException on a Jump call. Waiting for the new endpoint first matters. Otherwise the check could pass only because nothing is up yet, and it would not show that the old endpoint was closed.

For errors that reach the caller, I build a second host's ProjectComparerCommunication component. Through reflection I point its private comparerProcessId at the host process id, which has no comparer pipe. Calling CompareSolutions through IProjectComparerService should then throw EndpointNotFoundException rather than hang or return normally. Setting the private field is blunt, but it is the most direct way to aim the component at a process that does not listen. If the field is renamed, the test breaks loudly, which I accept.

For Edit Source, the current code probably looks up an entry's object id through the selected worksheet. So an entry from a different worksheet gets the wrong anchor or none at all. I need to select another worksheet from the test, so I make WorksheetCompareTests.Select internal instead of private. I then select "Updating Code worksheet 'Lamp'" and run Edit.EditSource on the Main worksheet's "Inserting Connection 'F_TRIG_1.Q -> Alarm'" entry. The expected link is adeproject:///Plant2/POE/Main/Main.gb#6, added after the two existing links.

Once jumpHost is closed, Edit.EditSource must stay Invisible and add no link. The count check therefore goes from 2 to 3, so that it still shows that nothing new is recorded after the close. The tests in the other files are related but separate. One covers a watcher prompt that is dropped when a comparison is replaced, and one checks the order of POUs in the pseudo-compiler's parent project.